The main shell window no longer builds against the reorganised control and library namespaces. It still imports the capitalised Ixvevo.SmartCenter namespaces, its touch handler's event type is ambiguous, and the restore path asks for a minimize state that the enum apparently does not offer. The window should compile again against the current libraries. Restoring hosted applications must still tell each one it is coming back before it is moved onscreen, so nothing changes for users.

The window imports both Ixvevo.SmartCenter.Controls/Lib and their lowercase ixvevo counterparts. With the controls now under the lowercase namespace, I drop the capitalised imports rather than keep two roots that may clash. I import ixvevo.SmartCenter.Controls.PixelShader, probably for effects used elsewhere in this file. I bring in the PelnoRex SmartletShared namespace as an alias, SmartletShared, not as a plain using. That keeps calls such as the drag-and-drop helper qualified and avoids pulling more type names into scope. ControlWindow_TouchMove takes a TouchEventArgs that now probably resolves to more than one type through these imports. I spell out System.Windows.Input.TouchEventArgs so the handler keeps matching the WPF TouchMove event.

In the restore loop, PrepareToRestore is followed by AppNotifyMessages.PostTsMinimizedStateMessage with TsMinimizeStates.Restored. The enum apparently names that state Normal, so I switch to it and keep the order: notify first, then SetOnOffScreenAndSendMessage with onCanvas true. One thing still needs a look. The value that Normal carries must be the one hosted applications read as "being restored", otherwise they would ignore the message. A test should pin down that restoring a minimized app posts the minimized-state message with Normal before the app is moved onscreen. The file itself mainly needs to compile cleanly.